Right after startup, FacebookManager.IsLoggedIn still reports true when there is no Facebook session. It stays wrong until InitFB or a login callback runs, so anything that reads it early thinks the player is logged in. Once the SDK finishes initializing, it should report the real login state.

Awake sets IsLoggedIn to true as a placeholder, before any login has been checked. Today only InitFB and the login callbacks replace it with FB.IsLoggedIn. The init-complete callback checks FB.IsInitialized and logs "Failed to Initialize the Facebook SDK" on failure, but it never touches IsLoggedIn. So between init finishing and the first InitFB or login, the flag keeps its placeholder value. A player with no account therefore reads as logged in. Starting the flag at false is the other obvious fix. But the true start looks deliberate for the window before anything is known, and I'd rather not change what early readers see during that window.

Instead, I'll assign IsLoggedIn = FB.IsLoggedIn at the end of the init callback, after the if/else, so it runs whether or not init succeeded. On a failed init, FB.IsLoggedIn is probably false, which is the honest answer. The Awake comment needs updating to name the init callbacks too. A test should assert that IsLoggedIn is false after startup with no stored account, before "Facebook Login" is tapped.